Oracle connections opened by the label-to-code lookup in the models (convertLabelCode on the FENVAVEL connection string) are not reliably released. If opening the reader or reading a row throws, for example on a failed cast or a missing column, the connection and reader are never closed, and the connection is lost from the pool. Under load or after repeated errors, the application can run out of pooled connections. The lookup should always release its connection and reader, whether it succeeds or fails, and return the same result it does today.

Right now convertLabelCode creates an OracleConnection, opens it, and builds a "select TABLE_CODE from TABLE where TABLE_LABEL like :val" command. A null val is passed as DBNull. It then runs ExecuteReader and loops, keeping the last code read. Only after the loop does it call con.Close(). The reader itself is never disposed. Any exception between Open and Close skips the cleanup entirely. The (string) cast on the column can throw, and so can execution or the read. When that happens the connection stays checked out until finalization, which can lead to pool exhaustion.

I want to wrap the connection in a using block and the reader in its own nested using block. Putting try/finally around the existing code would also work, but using is the idiomatic form. It handles both resources without extra null checks, and it matches how the controllers' versions of this lookup and the other delete helpers are being reworked. I'll keep the explicit con.Close() inside the block. It does no harm, since Dispose after Close is fine, and it keeps the code looking like the rest of the project. The return moves inside the using so the value is returned after the reader is disposed.

Behaviour must stay identical. The query text, the DBNull handling, the last-row-wins rule and the empty string on no match all stay as they are. The command object isn't wrapped; that is probably acceptable but worth a later look. A test should confirm the matching, no-match and null-label results, and that a thrown read still leaves the connection closed.